The avatar collection code in SceneAvatarManager is split over several partial-class files, and those files call the same AvatarSaveData and manager operations by different names. Reading a slot's owned ids, naming a collection's file, finding an allowed item and building the allowed id lists each go by two or three names. The files no longer agree, so the class is hard to follow and may not build. I want every part of the class to use one shared name for each operation, with no change in what avatars, collections or notifications do.

Right now this file asks the collection metadata for per-category id lists through GetIncludedAssetIDsInCategory and GetExcludedAssetIDsInCategory, parses backend collections with Deserialize, and names their persisted file through GetCollectionId. It builds the non-pack allowed lists with GetShorterVersionOfListWithCustomWardrobeSettings, checks the social-stats manager with HasInstanceViaGetter, and reveals the collections panel with ForceShowVisible. The sibling partial files express the same ideas with yet other names: GetComponentArray and GetComponentNames for the face ids, FindAllowedComponentId and FindAllowedAssetName for the per-slot lookup, GetResourceName for the pending-name key, PackIndex and UnpackAvatarIndex for the index packing. Because these are partials of one class against one AvatarSaveData type, the names cannot all be right.

I am settling on one vocabulary and using it everywhere. For id lists per category, the vocabulary is GetOwnedIds and GetPendingIds. Collections parse through FromJson and their file identity comes from GetFileName. The allowed lists come from GetValidCollectionItemIds, and the per-slot lookup is FindCollectionItem. The singleton check is InstanceInitialized, and the panel call is Show. Another option would be to keep the old names as thin aliases, but that keeps the confusion alive, so I am changing the call sites outright. The rest of the logic stays as it is: the loop over face, hair, clothes and trinket, the scope checks on each id, the short-circuit that skips writing ids held in PendingNames, and the trinket append after the allowed lists are built.

The main risk is that a "rename" quietly changes meaning. GetFileName now serves both as the pending-name key here and as the key removed from PendingNames when a collection is deleted. It also forms the "Collections/" path that the backend response is written to. If it returns anything other than the old collection id string, pending entries would stop matching and files would land under new names, orphaning the old ones. I still need to look at AvatarSaveData to confirm it returns the same string. In the same way, I need to check that GetOwnedIds and GetPendingIds return the same arrays as the included and excluded accessors. The cast to JSONArray and the null checks depend on that. I also need to check that Show on the fade manager really forces the panel visible and does not start a fade that the old call skipped.

The local variable here is still called excludedAssetIDs while it now holds pending ids. That is harmless to behaviour, though it may be worth renaming later for clarity.

Beyond this file, every partial that touches these operations has to switch in the same pass, or the class will not build. That covers the hair, clothes and face filter paths and the notification helper, now ShowCollectionAddNotification. It also covers the deletion path using GetCollectionItemsByCategory and CombineIndex, and the load path using GetMajorIndex. AvatarSaveData, the fade manager and SocialStatsAvatarManager must expose the new names, which probably happens in files I have not touched yet.

A test should pin down behaviour rather than names. Processing the same backend collections response should write the same files under "Collections/", and should still skip ids in PendingNames while counting them as successes. The allowed face, hair, clothes and trinket lists should match for a given wardrobe. Deleting a collection should still clear its pending name. Opening the collections view should still leave the panel visible.